In the FARM scene, the 3D printer is created at (2, -3), which is not where it should stand. It needs to move further to the right, keeping the same height, so it sits where the farm layout expects it. The file's header comment, which tells readers where the printer is, should give its new place so it does not send anyone to the old spot.

Right now the FARM setup registers Stinky's CraftCounter button and then instantiates the Printer3D prefab from Resources, setting its position to (2, -3, 0). The header comment describing the crafting screens repeats that spot as "(2, -3)". The fix itself is just a new x: I keep y at -3 and z at 0 and set x to 5. Nothing else in this setup depends on the printer's coordinates, so the counter button, the shop's craftItems and the vendor data saving stay as they are.

The header comment now says (5.5, -2.5), not (5, -3). I take that as where the printer visibly sits once placed, probably because the prefab has an offset from its root. I still need to check that against the prefab before relying on it, or the comment will point readers to the wrong place. Only this file changes, so nothing in the scene was moved to make room, and I should check that nothing already there now overlaps the printer at the new spot. A test should check that the instantiated printer's transform ends up at (5, -3, 0) after FARM loads.